The size of the play area is hardcoded as 2 in several places: the spawn grid, the filter that keeps spawn cells inside the patient's reach, the mapping from lean angle to target position, and the drawn reach outlines. To change the area's size today, someone has to find and edit each copy, and missing one lets them drift apart. All of these should follow the single game-area radius setting so they always agree.

Right now SpawnManager builds its grid from -2 to 2. It gets the cell count per side as Mathf.FloorToInt(2f / deltaX), and the same for Y. It keeps a cell only when its offset magnitude is less than twice the reach that EllipseManager.GetMaxReachableAt2 returns at the cell's angle in whole degrees, unless controller play is on. The "2" is the half-width of the play area, and the comment about deltaX = 0.45 giving 4 cells per side depends on it. The same factor shows up in the clamp and scale in TargetScript and in the outline drawing in EllipseManager. GameplayVariables already has m_gameAreaCenter, so I'm putting the radius there as m_gameAreaRadius and using it in all four places. That way spawn cells, the reach filter, the target mapping and the drawn ellipses all use one scale. A local constant in each class would just make more copies.

The loops stay asymmetric, running from -quantification up to quantification minus one. The centring is unchanged. With the radius at 2, behaviour should be the same as now. A test should check that with radius 2 the spawn list matches the old one. It should also check that with a different radius every spawn point stays inside the drawn objective ellipse and inside the target's clamp range. The comment saying "-2 to 2" should probably be reworded.